Several helpers in the Quartz type checker have meaningless names: swe, swf, swg, ssw, ssx and stn. At the call sites you cannot tell that swe builds a flow assignment or that stn turns label flows into local variables. You have to jump to each definition to follow how statements become Core actions. I want these members renamed so each name says what it does, with behaviour unchanged. The comments that mention the old names should follow along. This should make the typing code readable and reviewable without keeping a private glossary.

Today the action type-checking path refers to its builders by opaque names. AssignFlowTarget.swe and AssignDriveTarget.swf wrap Action.NewAssignFlw and Action.NewAssignDrv. ConstrainTarget.swg unwraps the option of flags and calls Action.NewConstrain. The generic ssw<T>() builds a release and drops the middle element of the tuple. ActionsExtractor.Invoke passes tyS.actions through ssx, which returns its argument as it is. FlowNormalizer replaces a declaration's flow with stn(flow), which maps a label to Flow.LocVar and leaves any other flow alone. None of these names hints at any of this, and the comments repeat the opaque names, which does not help.

The fix is a pure rename. The three target classes each hold a single field, so I'll call that field Make in each one. The class name then carries the meaning, as in AssignFlowTarget.Make. I'll name ssw after what it produces, MakeRelease, and keep it generic. The release call site passes FSharpOption<Tuple<bool, bool, bool>> together with allFlags, and that has to keep working. ssx becomes CoreActions, because its doc says it yields a typed statement's actions as Core actions. stn becomes LabelToLocVar, which names the one case it changes. I considered inlining ssx, since it is the identity. I'm keeping it as a named function, though, because the extractor comment deliberately sets it apart from the name and declaration extractors. Dropping it would change the structure, not just the naming.

What else has to change: the definitions live in another file alongside this one. Every reference has to move at the same time, or the build breaks. I still need to search the whole project for any other uses of swe, swf, swg, ssw, ssx or stn beyond the ones I know about. These members are internal, so nothing outside the assembly should be affected. The comments in ActionsExtractor and FlowNormalizer need updating so they name CoreActions and LabelToLocVar.

No behaviour should change, so the existing tests are the check. A test worth pinning down would run a flow assignment, a drive assignment, a constrain and a release through TypeCheck. It would confirm each yields the matching Core Action and that a release keeps its name and expression. It should also confirm that a declaration with a label flow comes out of FlowNormalizer as LocVar, while other flows stay as they were.